The pizzeria mod registers its components and pizzas as items, but players have no way to craft any of them, so nothing from the menu can be obtained in normal play. Each component and each uncooked pizza should be craftable at the right station and station level, using the costs and yields the menu already defines, so the whole chain works in game.

Today the setup code clones items from the LoxPie donor for every menu component and pizza. It gives each one its name, description and icon, sets food values on the baked pizzas, adds them to ObjectDB and ZNetScene, and calls db.UpdateRegisters(). It adds no Recipe entries, so crafting stations offer nothing. Menu.Components already carries Id, Yield, Station, Level and Costs, so the component recipes should come straight from that data rather than a second hand-written table. Uncooked pizzas have no cost data of their own. Each one is made at piece_preptable, level 1, from one Dough, one Sauce and that pizza's Topping, and yields one.

I create the recipes after UpdateRegisters, because resolving items through db.GetItemPrefab probably needs the registers to know the new prefabs. The station comes from scene.GetPrefab(station) and its CraftingStation component. A bad station name or item id would throw a null reference at startup. That is a loud failure, and I'd rather have it than a recipe that silently does nothing. The test should pin down the exact recipe list in order: item, amount, station, level and resources. Any drift from the menu then shows up. The console dump also gets a recipe section for manual checks.